In AdCallback, three callback handlers each store the window returned by ShowWindow in a local called `temp`. These are the exit-confirmation path and the two redemption-code success and failure paths. The name says nothing about which window it holds, so the handlers are harder to read and review. Each local should be named for the window it refers to. Behaviour must stay exactly the same: the same windows open with the same messages and callbacks.

Right now, when `val == 1`, the handler opens "ExitWindowPanel". It keeps the resulting WPanelInterface in `temp` and passes `ShowExitWindow` a delegate that plays the click sound and calls `Application.Quit()`. `UseRedemptionCodeCallbackSucc` sets the flag and credits the purchase through `IapManager.instance.InPurchasCallBack`. It then opens "UseRedemptionCodeBack" into another `temp` and shows "领取成功！". `UseRedemptionCodeCallbackFail` does the same with the failure message, but only when the split data has exactly two parts. The logic is fine. The trouble is that the same throwaway name covers three different windows.

I'll call the exit-panel local `exitWindow`. Both redemption handlers show the same message popup, so they share `messageWindow`. They are separate methods, so the repeated name doesn't clash. I considered inlining the ShowWindow call into the chain and dropping the local entirely. I'm keeping the local instead, because each one is used right away and having a name makes a later null check or reuse easy. Only the name changes. Window keys, message strings, the delegate body and the `strValues.Length == 2` guard stay as they are.

Each rename stays within its own method, so nothing outside this class should need to change. I still need to check that each method body has no other `temp` reference I'd miss. There is no behaviour to test. A quick manual check that the exit dialog and both redemption messages still appear is enough, and the project compiling confirms the renames are consistent.